Right now the Excel export helpers can put one data table in a file, or several tables that share the same header into one merged workbook. There is no way to write several unrelated tables into one workbook, each on its own sheet under a name the caller picks. The code-update comparison work needs that, for example a single file holding several kinds of results side by side. The new export should behave like the current ones: the same column renaming, bold headers, auto-fitted columns, the format taken from the file extension, and the same error prompts, including the one shown when the target file is already open.

The existing exporters in this class each take a single DataTable. Both the single-table export and ExportToMergedExcel follow one pattern. They optionally rename columns by matching the first entry of each columnNames pair against the column name, ignoring case, and replace it with the second entry when that entry is non-empty. They insert the table at cell 0,0 with headers, make row 0 bold, auto-fit every used column, and save. Errors are caught and shown with MessageBox: the "file in use" message when the error text contains "使用", and the raw message otherwise. What is missing is a version that loops over a list of tables and gives each one its own worksheet.

I'll add an overload-style ExportToExcel that takes a List of DataTable and a parallel sheetNames array. It builds one ExcelFile, adds a worksheet per table using sheetNames[index], and applies the same per-sheet formatting. I won't chain calls to the single-table method, because that saves on each call and would overwrite the file. Keeping a single columnNames mapping for every table fits the current call style; per-table mappings could come later if needed. Renaming changes the caller's DataTable columns in place, just as the existing methods do.

Edge cases: sheetNames must have at least as many entries as there are tables, and duplicate or invalid sheet names will throw. Those errors land in the catch block and show the raw message, and the method returns false. An empty list saves a workbook with no sheets, and that may fail at save time. A test should check one sheet per table with the right names, bold headers, renamed columns on every sheet, and a false return with the "file open" prompt when the target file is locked.